The test browser's Post always submits every field the current page's form shows. A test has no way to simulate a browser leaving a field out, such as an unchecked checkbox. It needs to be able to drop a field from the submitted form, and that must be documented.

Post builds the form from Fields(), then overlays each entry in values onto it. The only thing a caller can do is add a field or replace a field's value. If the page renders a checkbox as checked, or any input the real browser would omit, the test still sends it. A real browser sends nothing at all for an unchecked box, and that is not the same as sending an empty string. So tests that exercise "unchecked" or "missing field" paths can't be written. I'll let a null value in the dictionary mean "remove this key from the form." That keeps the signature unchanged and avoids adding a separate list of exclusions. Null was never a meaningful posted value anyway. Removing a key that isn't present is a no-op on a Dictionary, which is fine.

The button and target assignments still come after this step, so they always win. I'll update the comment to document the null convention. Callers that currently pass null (probably none) would change behaviour. A test should confirm that a field given null is absent from both the urlencoded and the multipart body, and that other fields are still sent.